The shared enums for settings types, input event types and manipulation types were renamed and consolidated, and this pivot-point component still uses the old member names. It no longer builds: the settings key is misspelled, and the left-button, escape and move values are gone. It needs to use the current names so the pivot gizmo keeps working, like the other components that are being updated the same way.

Today the pivot-point view model reads its ApplicationSettings under the misspelled SettingsType.Applicaion key. It skips resubscribing its events on a LeftButtonDown with Shift or no modifier held. It switches the pivot gizmo type when the manipulation is Move or Rotate, and it clears the selection and pivot state on InputEventType.Escape. Those members no longer exist. The other components are moving to SettingsType.Application, InputEventType.LeftButton and Key, and ManipulationTypes.Translate, so I map each old use onto the new member. Escape becomes Cancel and Move becomes Translate. I keep every condition otherwise as it is; rewriting the logic is not the job here.

The mapping that needs care is the mouse check. The old value named a button-down event. Elsewhere the new LeftButton value is paired with me.Down, so it probably covers both press and release. The resubscription test may therefore now also match a left-button release. That would leave events detached a little longer, and I still need to check whether that matters for a drag. Translate also seems to absorb the old Transform value elsewhere, so the pivot gizmo may now also react in that mode. A test should confirm that the component builds, reads settings, switches the gizmo type on translate and rotate, resubscribes on other input, and clears selection and pivot state on cancel.